The component adapters disagree on the enum members they use. One sets the default health to `Initialized`, the others to `OK`, `WellFormed` or `VALID`. The unit-type spellings are mixed too: `ft`, `FOOT`, `kip`, `KIP`, `INCH`. Some files also pull in namespaces they no longer need. I want every adapter to use the same, current spelling of these enums, so the set builds cleanly and a new object starts from the same healthy default everywhere.

In this adapter, the reset sets `m_obj.Health` to `OM_HealthType.Initialized`. The unit setup calls `Length.As(1.0, (Length.Type)LengthUnits, Length.Type.ft)` and `Force.As(..., Force.Type.kip)`. The sibling adapters use other spellings for the same ideas, so the members are inconsistent across the set and some probably no longer exist. I am moving this file to `OM_HealthType.Healthy`, `Length.Type.Foot` and `Force.Type.Kip`, the names the other adapters are switching to as well. The factors themselves are unchanged: `m_LengthFac` is still the feet-per-caller-unit factor that setters multiply by and getters divide by. The `(Length.Type)` and `(Force.Type)` casts stay. I am also dropping `using JalnoVio.OM` and `using JalnoVio.Comp`. I still need to confirm that `OM_HealthType` and the other types resolve through the remaining usings or the file's own namespace.

One behaviour does change. A freshly reset object now reports `Healthy` where it used to report `Initialized`, so anything that checked for the old value probably needs a look. A test should build the adapter with inches and kips and check three things: the health default after reset, that a stored 0.5 ft reads back as 6, and that `m_ForceFac` matches the kip conversion.